Taking a burst of photos with SeriousPhotoes freezes the game, because each capture blocks the main thread. Each capture also leaks a texture. Taking a single photo without camera permission throws, because there is no camera feed to restart. Captures should run alongside normal frames and clean up after themselves.

SeriousPhotoes is a coroutine, but between captures it calls Thread.Sleep(300). That stalls Unity's main thread, so nothing renders or updates while it loops, and the captures all happen inside frames that never end. The right pause inside a coroutine is to yield WaitForSeconds(0.3f), which lets frames run between shots. Once that is the only use of System.Threading, the using can go. Both capture paths build a new Texture2D, encode it to PNG and then drop it. Unity objects are not garbage collected, so I destroy t once the bytes are taken. In the single-shot path, tex.Play() assumes a WebCamTexture exists. Without the permission there probably isn't one, so I guard the call with a null check rather than let it throw.

For the test, the burst should now spread over time. With 0.7 s of waiting and a 0.3 s interval, I expect exactly three "(Texture2D)" logs. That pins both the pacing and the fact that frames keep running between captures, which a short 0.02 s wait could not show.